Inclusive range filters in the query builder behave as exclusive ones: "less than or equals" and "greater than or equals" filters drop records whose value equals the bound. Sorting on two nested properties under the same association can also fail because the join is set up twice. Both should work so that filtered, sorted listings return correct results.

In the filter-building loop, entries with QueryFilterOperation.LessThanEquals are turned into Restrictions.Lt and GreaterThanEquals into Restrictions.Gt. That is strict comparison, so a row whose field equals the cast value is excluded. NHibernate offers Restrictions.Le and Restrictions.Ge for inclusive bounds, and switching to those matches the operation names exactly. The existing guard that skips empty values stays as it is. A test should filter on a value equal to an existing row and check that the row is returned for both operators.

In AddSortingCritera, a dotted path takes the segment before the first dot, builds the alias subPropertyName + "_alias", and always calls CreateCriteria with a left outer join. When two sort paths share a prefix, the same alias is created a second time, which NHibernate probably rejects as a duplicate alias or path. I first look up an existing subcriteria with GetCriteriaByAlias and create one only when none exists. The join is then reused and the recursion carries on unchanged. A test should sort by two properties of the same child association and by a single one.